After a lamp switch command finishes, the "command failed, please hang up and reset the instrument" navigation dialog always appears, even when the switch succeeded. Users get told to reset a working instrument. The prompt should appear only when the command actually fails.

Right now the finally block calls DialogHelper.ShowNavigationDialog with Gobal_CommandFailedPleaseHangUpAndResetInstrument plus result.AlarmInfo on every path, including success. The old comment even admits this: on success AlarmInfo is empty only if nothing set it. So the failure text pops up whenever the lamp switch succeeds. The cause is just that the call is unconditional. It has nothing to do with where AlarmInfo gets filled in.

The fix I want is to keep the call in finally, so exception paths still report, and guard it with result.Result != ResultType.Success. I could move the dialog into each catch or failure branch, but that would scatter it and could miss paths that the finally covers today. One edge case: if an exception is thrown before result gets a non-success value, it could still read as Success and hide the prompt. How result is initialized still needs a look. A test should show that a success shows no dialog and that a failure or exception shows it with the alarm text. I'll update the comment to match.